Every boss currently ignores the check that removes units that leave the field, so a boss pushed or knocked off the edge can linger out of reach. Bosses should be cleaned up like other units. Only the copter's illusions, which fly past the edges by design, should stay exempt.

Right now `Common` runs for every boss. It tags the object "Boss", calls `Stay(go)`, sets `bossAim` and fills `harassUnits`. `Stay` fetches the `SelfDestruction` component and keeps its off-field check switched off. So every boss is exempt from off-field removal, not just the units that really leave the field. The doc comment on `Stay` explains this as bosses and their illusions jumping and flying past the edges. That reason holds for the copter's illusions. For the other bosses it is probably too broad, and it hides bosses that really do end up off the field.

I'll take the `Stay` call out of `Common` rather than add per-boss opt-outs. Keeping the blanket exemption and carving out exceptions would be the wrong way round. `Stay` stays as a helper, and its comment should name only the copter's illusions. I still need to confirm that the copter illusion builder calls `Stay` itself. I also need to check whether any boss's jump or flight path briefly leaves the field, because those moves would now trip the check. A test should pin down both sides: a non-copter boss placed off the field gets removed, and a copter illusion past the edge survives.